Facade element classes still name their UML type with old prefixed enum members such as EN_DEPLOYMENTSPECIFICATION, and they import the retired UmlTypeExtensions namespace. The code should use the readable PascalCase names, such as DeploymentSpecification, and the current extensions namespace, so it builds and stays consistent across the facade.

MyDeploymentSpecification overrides UmlType to return AllUmlTypes.EN_DEPLOYMENTSPECIFICATION. It also imports MelteBex.WeltaTro.Contracts.UmlTypeExtensions. The enum is being renamed to PascalCase members, and the extension helpers probably live under MelteBex.WeltaTro.Contracts.Extensions now, so this file has to follow. The fix is a direct rename of the member to AllUmlTypes.DeploymentSpecification and a swap of the using directive. I am not adding an alias or a mapping layer, because every sibling facade class except MyDirectedRelationship is moving to the new names the same way and keeping both spellings would only delay the cleanup.

This file probably needs the Extensions import, unlike siblings that just drop the old one. I still need to check whether anything here actually calls an extension method. The same rename must reach MyArtifact, MyDeployment, MyCommunicationPath and the interaction classes, and other enums too, such as MessageSorts.SynchCall. A test should assert that a deployment specification element reports AllUmlTypes.DeploymentSpecification.